Once a story mission is finished, its story can't be read again from the level selection map. A finished story mission's card should offer a way to replay that story. The card layout changes to make room for this, so the progress tests must still tell open missions from locked ones.

The ProgressTests check plays to the map, counts the key and trophy slots, and then works out which missions are open. It collects the x positions of every SpriteNewLock drawn at y 52 and keeps the screenshot sprites whose x is not among them. This ties the test to the y at which the card draws its lock. In the reworked level selection card, which adds the story icon for finished missions, the lock sprite now sits at y 234 and no longer at 52. If the pattern is left alone, it matches no locks. Every screenshot would then count as open, and the check for exactly the two desert tutorial missions would fail for a reason that has nothing to do with progress.

I only change the y in that pattern and leave the rest of the logic alone. The MapTests helper OpenMissions and its lock assertion need the same change to 234. Their click into the dialog moves as well. Finish now also marks STORY_READ0 as read. A new test pins down the feature itself: a finished mission's story icon appears at -37 65, and clicking it brings back the General Wayne dialog.